The report runtime tests only check that a printed report puts its groups, totals and page numbers on the right pages. Exporting to text, HTML and RTF, previewing (modal and as an MDI child), caller-supplied filter and sort order, the library functions used in expressions, and RTF or word-wrapped fields are all untested. There is also a file-name problem: an export defaults to the report's own path without an extension instead of the print file name, or asking the user where to save. These paths need to work and be covered by tests.

Today, when the report loads, it sets oPrinter.ExportFileName to the report's path without its extension (via cmParseAllWoExt) whenever PrintFileName is empty. Print2FileName is built by appending ".PRN" to that value. So an export that the user starts from the preview toolbar already has a target: an extension-less file next to the report. That is probably why the save dialog has nothing to offer. If PrintFileName is set, the print-to-file name becomes that name plus ".PRN". I want ExportFileName to be just PrintFileName, empty unless the caller sets it, so the export asks for a file. Print2FileName should always be derived from the report's own name, so the two settings stop depending on each other.

The fix is small, but the export and preview paths have no coverage. So most of this work is new tests in the runtime test class. For export, I set ExportFilterClass and ExportFileName on the printer and call PrintExport directly, which is what the export's progress window does. I then read the file back in code page 1250. The text export should produce the same rows as the printed pages, collapsed to single spaces. HTML and RTF get spot checks: a left-aligned cell for "Kovac", a right-aligned total, the closing html tag, the RTF header with ansicpg1250, and a section break between the pages.

For the preview, the Unattended responder lets me act inside the modal dialog. From there I read PageCount, move to the next page, and trigger the toolbar export. The same responder fills the save dialog with NAHLAD.TXT. After the preview I expect two pages, page number 2, Mode back to 0, "Celkom" in the file, and nothing sent to the printer. A second preview test runs as a child of a cMDIShell. There I expect Mode 2 while the child is shown and visible, and Mode 0 after Menu_FileClose.

The filter and sort test combines the report's own section filter with SetFilter and SetSortOrder after Connect2Source. The rows must be the intersection of both filters, in descending Suma order, with the group totals and the grand total recomputed to match. The functions test builds a small report whose body band holds one field per expression. It covers date arithmetic (including a 31 January plus one month leap-year case), string and number helpers, ElapsedTime, DefaultValue with NIL, and InPrint against InPreview. It also uses GroupMembers in a group footer and RpEOF in the summary band.

RTF and word wrap need two helper changes. Rpt.Field hard-codes a height of 300, which is too short for multi-line content, so it needs an optional height that defaults to 300 and leaves existing callers unchanged. The page reader also has to keep more than the text of each run. It has to track the current colour from the set-text-colour records (type 24) and return top, left, text and colour for each ExtTextOut (type 84) record. Until now the top was divided by 100 when it was collected. Instead I keep the raw top and only bucket by top/100 when sorting. That way "Meno:" and the bold red "Novak" can be checked to sit on exactly the same line, with "Druhy riadok" below them. The existing Texts stays as a projection of the new reader, so the old assertion keeps working.

Edge cases the tests pin down: COLORREF stores red in the low byte, so the red run must read 0x0000FF and the run after the group closes must drop back to 0. The plain text "jeden dva tri styri pat" in a 1000-wide box must wrap into exactly "jeden dva" and "tri styri pat".